Several methods in DataManager use meaningless local names such as num, num2 and storyInfo2. The affected methods are Storyinitialize, GetPossibleRewardWave, GetNowWorldBossInfo, GetLastWaveTotalGold, CreateMiniDroneMissile, and the DoubleAttack roll. With these names it is hard to tell a wave count from a level index or a sprite index from a size tier. That slows review and makes mistakes likely when someone touches the story, reward, boss or drone logic. The locals should get names that say what they hold, and behaviour must stay exactly as it is.

Each method here computes one or two intermediate integers and then uses them a few lines later. None of the names say what those integers mean. In Storyinitialize, num is the number of story entries that should exist, computed from m_nLastPlayWave over StoryGap. num2 is the zero-based thousand-wave block, found by ceiling m_nLastPlayWave / 1000f and subtracting one. storyInfo2 is the template row read from vStoryInfo[i % 100]. GetPossibleRewardWave's num is the stage clear count plus one. GetNowWorldBossInfo's num is the wave position within its thousand-wave block. GetLastWaveTotalGold's num is a running gold sum. In CreateMiniDroneMissile, num picks the missile sprite (level minus one, mod 100) and num2 scales the missile (level minus one, divided by 100). The DoubleAttack num is a random roll from 0 to 99.

The fix is plain renaming, and I'll give each local the name of what it holds: storyCount, levelIndex and tableInfo in Storyinitialize; clearCount; waveInLevel; totalGold; spriteIndex and sizeIndex; roll. I could also pull the repeated GetMiniDroneInfo(...).nDroneLevel call into a variable. Another option is to collapse the three reward-condition checks into a loop over StageRewardCondition. The same goes for naming the magic numbers 1000, 100 and 10. All of these would change the structure, or force me to check array lengths and whether the constants are used elsewhere. For this pass I only want names, so the expressions stay character-for-character the same apart from the identifiers.

Because only names change, the risks are few. A new name must not shadow an existing field or clash with another local in the same method. The loops use i and j, and none of the new names overlap with those or with members I can see, but the other parts of the partial DataManager class still need a look. I also have to rename every use, not only the declarations. In Storyinitialize, tableInfo appears in the nWantedIndex copy loop and in every field copy. levelIndex appears in the nWantedMaxCount multiplier. In GetNowWorldBossInfo, waveInLevel appears twice in the nWave comparison. Missing one would either fail to compile or, worse, quietly bind to something else. A careful search inside each method body avoids that.

The names must also be accurate, or they will mislead more than num ever did. levelIndex really is zero-based, because of the minus one, and it is used as levelIndex + 1 for the wanted-count multiplier. waveInLevel is (m_nNowWave - 1) % 1000, so it is also zero-based. The boss wave expression waveInLevel + 10 - waveInLevel % 10 rounds up to the next multiple of ten. That keeps the existing semantics, and I am not changing them. sizeIndex is the hundred-level tier that drives localScale, which is why it is a size and not a sprite index.

No other file should need to change. These are all method locals, and the public signatures, field names and return values stay the same. Callers of GetPossibleRewardWave, GetNowWorldBossInfo, GetLastWaveTotalGold and CreateMiniDroneMissile see no difference.

Tests should confirm that nothing changed in behaviour. Storyinitialize should append the same number of entries for a given m_nLastPlayWave and StoryGap. It should compute nWantedMaxCount as the table value times the block number plus one. GetPossibleRewardWave should return the same result across clear counts around each of the three reward thresholds. GetNowWorldBossInfo should pick the same boss for waves like 1, 10, 11 and 1001. The drone missile should get the same sprite and scale for levels that cross a hundred boundary.